The session object's constructor takes the eZ session ID, login time, info string and JSESSIONID, but never stores them, so the object starts without them. Also, when user groups are refreshed, the Zalvalin, Mivalio, Norrivio and Warr flags can keep stale values from a previous evaluation. Both should be fixed.

The constructor receives ezid, logintm, info and jsid and resets the usergroup flags, including Zalvalin, Mivalio, Norrivio and Warr. It never assigns those arguments to eZSESSID, LoginMB, Info and JSESSIONID, so callers passing them get an object that lacks them. I'll assign them directly after the flag resets, before Options defaults are set, so anything later in the constructor sees real values. I need to check whether anything after that point, or elsewhere, sets these properties again and might overwrite them. Probably not.

Further down, the group-recalculation block clears Usergroup_BIM, Usergroup_OEM and Usergroup_TORNEVAN before setting them from myTordalioAzID, but leaves the four newer flags alone. If a user loses membership in one of those groups, the old true value stays. Clearing them next to the others keeps the reset complete. Whatever sets those four flags later should still set them correctly after the reset; I'll check that. Tests should show that the constructor arguments end up in their properties, and that after a re-evaluation a group the user no longer belongs to is false.